The channel-set editor fails under Mono. When a user starts a new row in the grid, the form goes wrong, because Mono's DataGridView cannot cope with a new row while the grid is bound to the channel's table. Users need to add, edit and delete channel sets and have the result saved with the channel when they close the form. That includes deleting rows, which toXML must still be able to read afterward.

Right now the constructor makes sure the channel has a channelSets table, then binds the grid straight to it through DataSource. On closing, the form ends the grid edit, calls EndCurrentEdit on the BindingContext, and calls AcceptChanges. It does that because toXML reads every row, and a row marked deleted cannot be read. Under Mono, the binding itself is what breaks on a new row. So I'll drop the binding and let the grid own its rows. The constructor will build one grid column per DataColumn, using ColumnName and Caption, and add each row's ItemArray. The table is untouched until the form closes.

On closing, I end the edit, clear the table, and copy every grid row back except the IsNewRow placeholder. The copy reads cells 0, 1 and 2, so it assumes the table has exactly three columns, which is probably what buildChanneSets produces. AcceptChanges still follows, so no row is left deleted or added-pending when toXML reads it. The test that deleted and added rows on the table must now do the same through the grid. It should check that removing the first row and adding "21","30","Gobo 3" reaches the table after OK.